ReportRunner's code-behind carries small bits of needless noise. One call to JsonSerializer is written with its full namespace. Two async handlers keep a throwaway local just to hand a value on to a field. The file should read cleanly and match the tidier style used elsewhere in the UI, with no change in behaviour.

In the parameter-reading path, the code calls System.Text.Json.JsonSerializer.Deserialize with the full namespace to get a flat string map, then reads QuotaStatus. Assuming the namespace is already imported, or can be imported, the short JsonSerializer name resolves to the same type. I still need to check that the usings really bring it in and that no other JsonSerializer causes ambiguity. OpenHistoryModal awaits ListForReportAsync into a local "all" only to call ToList on it. ToggleFavoriteAsync awaits ToggleFavoriteAsync into "now" only to copy it into isFavorite. In both I can assign the awaited result straight to the field without changing the order of events. historyItems is still set before showHistory and before the audit append. isFavorite is still set before the toast reads it.

This fits the same cleanup happening around the UI, such as ApplicationErrors assigning selectedDetail directly. I don't want anything broader than these local simplifications. No test should change. The existing tests for the history modal, the favorite toast text and the QuotaStatus default sort should still pass unchanged, and that confirms it is a pure refactor.